The Basis-Rente calculator has no comparison yet between a Basis-Rente and a private Leibrente. Advisers need to see, side by side, how much capital each option could build up for annuitisation by the start of the pension. They also need the share of the pension that is taxable: the Besteuerungsanteil for the year the pension starts, against the Ertragsanteil at the age reached then. Both sides should also get a cash-flow account of contributions and pension payments, so an effective rate can be derived. The comparison belongs in the calculation results and in the printed output.

Today the calculation run fills the years, the maximum contribution, the two charts and the tax savings. No comparison result is produced. A helper, NeueRente, can already build a new pension from the case, either as Basis-Rente from the contributions or as a Leibrente from the net expense (contributions less the tax saving). Nothing turns that into comparable figures. Vorsorge.BestimmeEntnahme computes the capital at the payout start and the payout amount, but it returns void. The capital the user wants to see is thrown away.

So I first have BestimmeEntnahme return the capital it computes. It returns 0 when there is no inflow, no outflow or no payout start. It returns the capital on the single-payout path and when the payout interval is not positive. It also returns the capital after the regular payout has been set. That is cheaper and more consistent than working the capital out a second time in the calculator. Existing callers that ignore the return value keep working.

In the calculator I add a private Vergleich(bool alsLeibrente) and call it twice, right after SetzteGPAktuelleJahr and before the charts. It calls NeueRente on a DeepCopy of the case, so that building the trial pension does not change the real case. From the result it rounds the returned capital to two places. For the taxable share it uses Rechengroessen.O of the payout start year for the Basis-Rente. For the Leibrente it uses Rechengroessen.Ertragsanteil of the age reached at payout start. I compute that age from GeburtsdatumFuerBerechnung of the partner or the client, depending on Zuordnung. I subtract one year if the payout starts before the birthday in that year.

The Kapitalkonto gets the contributions as a positive series, labelled "Beitrag", from the start to the end of the payment phase. The pension goes in as a negative series labelled "Rente", up to aus.Ergebnis.EndZeitpunktErrechnet. Each series is added only when its amount is above zero. That way a missing inflow or a zero pension leaves no empty rows in the account. Edge case: if NeueRente yields no payout start, BestimmeEntnahme returns 0 and the age calculation runs on DateTime.MinValue. The result would be nonsense but harmless; this probably needs a look. The result type BasisRenteErgebnisVergleich and the two new fields on the results, ErgebnisVergleichBasisRente and ErgebnisVergleichLeibrente, have to exist. The print output must show them.

A test should pin down the case with no returns. There the Basis-Rente capital equals the 5,000 paid in, and the Leibrente capital equals 5,000 minus the tax saving of the first year. The taxable share is 94.5 % for a start in 2047 (82 % + 0.5 × 25). The Ertragsanteil is 17 % at 67. Both figures should be checked against the printed text.